The client code still lives under the old Norderex root namespace, but the project now uses Coma. Move every namespace declaration, using directive and fully qualified reference from Norderex to Coma, including the casual arena UI logic, so naming is consistent and the build still resolves types.

ArenaNormalUILogic declares itself in Norderex.OutGame.ArenaNormal. It imports Norderex.Data and Norderex.Network. It also calls Singleton<Norderex.Network.NetworkManager>.Instance.Request with a fully qualified name to send CMMCMsgType.FindArenaNormalUser. Once the rest of the project moves to Coma, each of these references breaks. The fully qualified one breaks too, because the using directives do not cover it. So every occurrence has to be rewritten, not only the namespace header. Adding an alias or a compatibility namespace would leave the old name alive, so I'm doing a straight rename. The Norderex to Coma rename is purely textual, with no behaviour change. The request arguments and callback stay as they are.

The same rename has to happen in every sibling file. That includes the other ArenaNormal class, the event classes and GameScene. One rename can create a new ambiguity. In GameScene, the plain Dialog reference probably needs qualifying as Event.Dialog, because the new names may clash. Other files likely have similar clashes, and each one still needs a look. Code that finds types by a full name string would also break; I haven't checked whether any does, so it needs a search. The test is simply that the project compiles with no Norderex identifiers left, and that the casual arena opponent search still runs.